The content-service setting is typed through a nested enum, so callers have to write Broker.eContentServiceType.None. That setting (Directory.ContentService) is used across the directory library and by hosts, so it should be a namespace-level enum named eContentService that anyone can reference without going through Broker.

Right now GetContent and Update on this model class check Broker.ContentServiceType against Broker.eContentServiceType.None. If it matches, they throw InvalidOperationException, since fetching or saving the project needs DAV content services. The enum is nested inside Broker. That ties every consumer to the Broker class and makes the shared enums inconsistent, because error and detail codes are being gathered as top-level enums in the GARRETRA.EC.Directory namespace. I am putting eContentService there with None, Builtin, File, DAV and WIP. I am not keeping the nested type as an alias, because two types would let comparisons silently drift. This class lives in GARRETRA.EC.Directory.Model, so eContentService resolves from the parent namespace without a using.

The checks themselves stay the same: only None is rejected, and the exception messages do not change. Broker.ContentServiceType probably has to return the new enum, and every other comparison needs the same edit, including the Update in a sibling model class that calls InitContentService when the value is not None. Some mappings still need a look: whatever parses the setting string into the enum, and any switch over the old values. A test should set the content service to None and assert that GetContent and Update both throw InvalidOperationException with their messages. It should also check that each setting value parses to the matching eContentService member.